In the VMFS datastore details view, each time a volume is shown the extent rows from the previously shown volume remain in the extents panel. The new rows are also placed below the old ones. The panel should show only the current volume's extents, starting at the top.

Right now mExtentHeight is the running y offset for the next extent row in mExtentsPanel. The comment on it says it is set to zero only in the constructor and only ever grows. When a non-null volume comes in, the code sets the labels and adds extent rows, but it never clears the rows already in mExtentsPanel. Showing a second volume therefore piles new rows under the stale ones, and the offset keeps climbing.

I'll fix it at the start of the non-null volume branch. I'll dispose each child control while Controls.Count is above zero and then reset mExtentHeight to 0. I dispose the controls rather than just calling Controls.Clear so they don't leak handles, and disposing removes each one from the collection, which ends the loop. I'll also update the field comment. I'll leave the null-volume path alone. A test should load two volumes in a row and check that the panel's child count equals the second volume's extent count and that the first row sits at y 0.